The query extension methods Select, GroupBy and Function in QueryExtensions cast an IParameterTypePath to IParameterType before dispatching. That cast can fail at runtime, or quietly depend on a relationship between the interfaces. The path type should handle these operations itself, with the compiler checking the call.

Today each of Select, GroupBy and Function takes an IParameterTypePath. It casts that argument to IParameterType and calls the same-named method on it, passing the path back in as an argument. The explicit cast means the compiler cannot check that a path really supports these operations. If some IParameterTypePath implementation is not also an IParameterType, the call throws an InvalidCastException instead of failing to build. I want to call Select, GroupBy and Function directly on inParameterTypePath, with the same arguments as before.

For that to compile, IParameterTypePath has to expose those three members with matching signatures. Probably it inherits them from IParameterType, or it declares them directly; I still need to check the interface and its implementations in the other files. I also need to confirm that a plain call on the path does not resolve back to these extension methods. Their first parameter is IQueryable<TSource>, so it probably won't, but it is worth checking. A test should build queries through each of the three extensions with a concrete path and confirm the results match the current behaviour.